The store service that handles item payments, item rewards and weapon dismantling does not compile against the rest of the codebase. It is split across several files, but those pieces do not agree on how the class is declared. It imports namespaces that do not resolve or are not needed, and it logs operations under operation-type names the enum does not seem to define. The result should compile cleanly, with no change to behaviour. Successful and failed burns, rewards and weapon dismantles must still be recorded under the right operation types so that transaction history stays accurate.

InternalManageUserResources runs a multi-step transaction. It burns the items a player pays with, rewards items, and dismantles weapons. On a failure at any step it tries to restore the earlier state. For a failed burn it re-rewards whatever was already burnt. For a failed reward it burns back the partial rewards and then runs a mirror request. For a failed dismantle it re-rewards the weapons from their stored data and runs the mirror request. Each step calls FailTransaction or AddItemOperations with an EnumOperationType value. Those calls currently use Burn, Reward and Dismantle.

The file stops the build in several places. The class is declared as a plain `public class StoreService`, while another file declares `public partial class StoreService` in the same namespace. C# rejects that: every part must carry the partial modifier. The file also imports VerkoSdk.VerkoClient as if it were a namespace. The other services reference it through `using static`, so it is probably a type whose nested members are used here. A normal using directive cannot name a type, so this needs to become a static import. Several imports, including the GameContext and Guest DTOs, PriceSource, Tag, Events, Extensions, AppSettings and GameData, are probably either unresolvable or unused. I'll drop them rather than guess which ones matter. Finally, Burn, Reward and Dismantle are probably not members of EnumOperationType. The matching values appear to be ItemPayment, ItemReward and BurnWeapon, and I'll confirm that against the enum before relying on it.

I could add Burn, Reward and Dismantle to the enum as aliases instead of renaming the call sites. I'd rather not. Operation types are persisted with transaction records, and two names for one value would make history queries ambiguous. It would also leave the enum carrying names nothing else uses. Renaming the call sites keeps the enum as the single source of truth.

The renames must be consistent within each step. The success call and the failure call for the item burn both become ItemPayment. Both calls for the reward step become ItemReward, and both calls for the weapon dismantle become BurnWeapon. A mismatch there would mislabel failed operations in the logs while the successful ones looked fine. I'll leave the rollback logic, the error codes returned, and the log messages exactly as they are. The RewardItems calls here already pass accountId, then description, then the items. That matches the reordered signature in the other partial, so they need no change. I still need to check that BurnItems and RewardWeapons keep the argument order this file uses.

Other services in the same group get the same import treatment: GameData.Store, Characters, Player, Lootboxes, Arena and EventCalendar become static imports. I'll check that no remaining reference in this file depends on a namespace I'm dropping. If one does, the compiler will say so, and I'll restore only that import. The other partial of StoreService must also stay free of duplicate member definitions once the two parts merge into one class.

Tests should cover the labelling in each failure and success path. When a burn fails partway, the items already burnt should be rewarded back, and the failed transaction should be recorded as ItemPayment. When a reward fails, the partial rewards should be burnt back, the mirror request should run, and the failure should be recorded as ItemReward. When a weapon dismantle fails, the weapons should be re-rewarded and the failure recorded as BurnWeapon. A success in each step should log the same type as its failure. Beyond those checks, the solution building at all is the main proof.